On the purchase report form (frmSatinAlmaRaporu), the grid footer totals are not checked. A footer could end up summing the wrong column and show a misleading total. I want a test proving that each footer sums its own column, so this cannot regress silently.

The existing test for frmSatinAlmaRaporu checks the default day count and that a customer is required. It also checks that clicking btnRaporla with no data leaves gridControl1 without a DataSource. It never looks at the footer summaries. The summary items on gridColumnSiparisSatirTutari1, gridColumnSiparisSatirTutari2, gridColumnDonemIciGirenMiktarDiger and gridColumnDonemIciGirenMiktarKimulatif are probably wired by hand in the designer, so any of them could point at a neighbouring field. The likeliest mix-up is between the two SiparisSatirTutari columns.

I extend the same test rather than adding a new one, since it already has the form open against the demo database, and I rename it to mention footers. I bind a one-row table and give each column a distinct value: 101, 66, 3 and 4. A footer reading the wrong field then produces a visibly wrong total. Each column's SummaryValue is compared as a decimal to that row's value, and the grid column is found by the "gridColumn" + column-name convention. I still need to check whether SummaryValue recalculates synchronously when DataSource is set.